Every UI test in the suite repeats the same scaffolding. It runs on the UI thread with Ui.Run, opens the main form with Ui.Abrir, wraps the assertions in Try, and closes the form with Ui.Cerrar in Finally. The EHE-98 punching test does this, and so do the startup, saving and reinforcement-ratio tests. The repetition makes tests noisy, and a new test that forgets the Finally can leave forms open. I want each test body to contain only its own steps and assertions, with opening and reliable closing of the form handled in one place.

Right now LaPosicionYLasEsquinasFijanBetaYLosPerimetros passes a lambda to Ui.Run. Inside it, it calls Ui.Abrir to get the form f, then inside a Try it selects the Punz98 tab, sets p_cb4 and CheckBox1, and checks Label35, Label53, Label160, Label177, Label80 and Label86. In Finally it calls Ui.Cerrar(f). The ArranqueTests, GuardadoTests and CuantiasTests methods use the same wrapper word for word. The only part that differs between them is what goes between Try and Finally.

I'll add a helper on Ui, ConFormulario, that takes an action receiving the form. It does the Run, Abrir, Try, Finally and Cerrar sequence itself. Each test then becomes Ui.ConFormulario(Sub(f) ...) with exactly the same body. I considered an xUnit fixture or a base class with setup and teardown. But the tests have to run on the UI thread through Ui.Run, and some of them, like GuardarEscribeElRegistroYPasaASobreescribir, are theories that need a fresh form per case. A lambda-based helper keeps the threading and the per-invocation lifetime exactly as they are now.

The helper must keep Cerrar in a Finally, so that a failing Assert still closes the form and still propagates out through Ui.Run as it does today. The form type passed to the lambda should be whatever Ui.Abrir returns, so f.f_t00 and the named controls stay typed. This is a pure refactor: the assertions, tolerances and InlineData values stay unchanged. The existing tests passing unchanged, including a deliberately failing case not leaking an open form, is what confirms the helper behaves the same.